When a player quits the Allergic Cliffs journey to the map, the LOCATION_QUIT log's "numLeftBehind" value is wrong. It should report how many Zoombinis are actually still stranded on the near side. Today the analytics give a false picture of how far the party got.

In LogLocationQuit, the controller computes leftBehindCount by summing Occupants.Count over the intro group and the two bridge-failure destination groups. That count only gates whether the event is logged. The numLeftBehind field itself is filled from _zoombiniCount, which probably reflects the party size rather than who is still waiting. So even after some Zoombinis cross, the log ignores them. There is a second problem: Occupants.Count on a destination group may count slots rather than Zoombinis, so the gate itself may be off. I plan to switch all three terms to CountFilledSlots() and write leftBehindCount into numLeftBehind, so the gate and the logged value share one figure. The practice-mode and bridge-collapsed conditions stay as they are.

The test should use a party of four, drop one on a bridge it can cross, and let it run. It then clicks the HUD "Map" button, confirms the abandon dialog, waits until a LOCATION_QUIT event is logged, and asserts there is exactly one, whose numLeftBehind is "3". The data-arcade login helper should also invoke the login button's onClick instead of calling OnLoginClick directly, so it drives the real UI path.